This file carries a long block of using directives for namespaces its body no longer draws on, such as rendering, maps, services, audio, net, systems, debug tools, HUD and data tables. The header should list only what the file actually uses, so readers can see its real dependencies and the build stays free of unused-import noise.

The file's header imports a broad set of Lordemex.Client namespaces: Rendering, Data, GameLogic.Map, Maps, Services, Services.Audio, Services.Net, Systems, Tools.Debug and UI.HUD. It also imports SharedLogic.Data.Tables. Its body appears to rely only on Godot, Lordemex.Client.UI, Lordemex.SharedLogic and the two DTO namespaces for dialogue and game. The extra lines are probably left over from code that has since moved elsewhere. Several other files in this set are getting the same trim, so I am treating it as one sweep rather than reworking this file.

The real risk is pulling a directive that something still needs: an extension method, a type that is named only in an attribute, or a name that only one of these namespaces provides. So I keep the five that are clearly in use, drop the rest, and rely on a full compile to confirm that nothing now fails to resolve. There is no behaviour to test; a clean build without new errors is the check.